The project mail list no longer fits the shared mail-list machinery (scroll bar, loading indicator, fetch-on-scroll) that folder mail lists use. A project's view model should be usable as that list's source, so that project mails scroll and display like any other mail list.

The project view model keeps every mail of the project in MessageList, an ObservableCollection filled from the project's store. The mail list control now takes its count straight from itemVM.MessageList and builds its ScrollBarGridControlHandler from MailUtil.ItemHeight and wiLoading. The shared list code probably asks its source three things: whether it shows all mails or threads, whether it is fetching right now, and to fetch more. The project view model has no answer to any of them yet. I still need to check the contract these members belong to, and whether the class declaration has to name it.

Since the store already holds every mail, the answers are fixed. The list shows every mail and not threads. It is never fetching. A fetch request completes at once and does nothing. I don't add real paging: it would only copy data that is already in memory. Throwing from the fetch would break the list whenever the user scrolls to the bottom, and an empty list hits the same case. A test should pin down that fetching with any count leaves MessageList unchanged and finishes synchronously. It should also check that the fetching flag stays false, so the loading indicator probably never appears.